The checkerboard colouring code for board tiles uses a flag called isSecondPallete. It is true when X and Y share parity, and in that case the code picks TileColors[0], the first palette. The name says the opposite of what the value means, and the comment above it already says same-parity tiles use palette 0. The name should match the behaviour so nobody "fixes" the logic the wrong way. The colours on screen must not change.

In both the data-driven colouring method and SetGraphicsSS, which works out x and y from transform.localPosition divided by 80 plus 4, the boolean is true when both coordinates are even or both are odd. The ternary then gives TileColors[0] when the flag is true and TileColors[1] when it is false. The comment confirms that equal parity maps to palette 0, for example (2,4) and (3,5), while (2,3) gets palette 1. So the code is correct and only the name is backwards. A reader could easily "fix" it by swapping the indices, which would invert the whole board.

I rename the local to isFirstPallete in both methods and leave the expressions and the ternary exactly as they are, so the rendered colours stay identical. Flipping the logic to fit the old name would also be possible, but that changes behaviour for no gain. I keep the existing spelling "Pallete" to match what is already there, since fixing the spelling is a separate concern. Both variables are method-local, so nothing else in the project depends on the name. A test, if one is written, should assert that (2,4) and (3,5) get TileColors[0] and that (2,3) gets TileColors[1].